Searching Allied for a keyword or part number that contains URL-special characters such as '#' or '&' builds a broken request. The term is pasted into the query string as-is, so it gets truncated or split, and the product-page link is wrong too. Both the keyword search and the product-page link should carry the exact term the user typed.

Right now GetServerResponce formats AlliedUrl with the partner id and the raw keywords. DoGetSearchUrl does the same for the product page, putting argPartNumber straight into SKU. The comments even say the term goes in without URL encoding. A '#' turns the rest of the term into a fragment, and an '&' starts a new parameter. So "NE555P#PBF" is sent as "NE555P", and the SKU link points at the wrong part. The fix is to escape each value before it goes into the URL, and I use Uri.EscapeDataString for that. I don't escape the whole formatted string, because that would also mangle the real separators. I update both doc comments to say the terms are URL-encoded.

While I'm in GetServerResponce, I also wrap the StreamReader in a using block so it gets disposed. Nothing else in the body read or the status check changes.

The tests should check that GetSearchUrl("NE555P#PBF&x") gives SKU=NE555P%23PBF%26x. They should also check that a keyword search for "NE555P#PBF" goes through and reports NoSearchResult like any other unmatched term.